The doc comments on the configuration manager still say settings live under %APPDATA%\SkyAnalystListener, which is an outdated name. The documentation should name the ValbeTro folder instead, so that anyone troubleshooting or reading the code looks in the right place.

The ConfigurationManager class summary and its constructor's configFilePath parameter doc both say the default location is %APPDATA%\SkyAnalystListener\config.json. The constructor builds the path with System.IO.Path.Combine, but I need to read the rest of that call to confirm that the folder segment really is "ValbeTro". The ConfigPaths summary already mentions a "ValbeTro" + filename triple, so the stale part is probably only the comments. If the call still uses the old name, then this is a behaviour change and not just a doc fix, and I would have to think about existing user config and migration.

Assuming the code already uses ValbeTro, I only update the two comments and leave the logic alone. ConfigPaths and the app-settings store have the same stale text, so they need the same wording change, and a project-wide search for SkyAnalystListener should catch any others. No test is needed for comment text. If one exists for the default path, it should assert that the path ends in ValbeTro\config.json.